The project no longer builds against the current AngleSharp package. Files still import the old `AngleSharp.Parser.Html` namespace, and some carry leftover imports of WelleRix and InternetDataAccess helpers. These stale imports break compilation or add noise and should go so the code builds cleanly again.

This file's header imports `AngleSharp.Parser.Html`. That namespace does not exist in the newer AngleSharp, where the parser lives under `AngleSharp.Html.Parser`, which is what the new HTML metadata parser uses. The header also brings in `WeldeMex.WelleRix.Web`, `WeldeMex.InternetDataAccess.Web`, and aliases for `HelperFunctions` and `FileHelper` from `WeldeMex.WelleRix.Lib`. I believe nothing in the body still depends on these, probably because the HTML and file-handling work has moved elsewhere. I still need to check the file for any bare uses of those helper names before dropping the aliases.

I could switch the import to `AngleSharp.Html.Parser`, but if this file no longer calls the parser, deleting the import is cleaner. I keep `AngleSharp.Dom`, because `IDocument` and `IElement` may still be in use here. The other files need the same cleanup, and one of them needs explicit aliases for types like `ParseError` and `Offer` to settle name clashes. The test is a successful build plus the existing parsing tests still passing.